Tests that drive the game through its `screen` text cannot follow the first battle's tutorial. The finger sprite has no text, so a test cannot tell which soldiers it points at or in what order, and cannot do the swipe it teaches. The screen also says nothing about whether the fence is electrified, whether a wall has been made steel, or where the clouds are. Each of these should appear on the screen text, in a stable culture-independent number format, so that a test can read and act on what a player would see.

The wiring builds the scene objects for the headless harness. It adds the `TutorialFinger` and hides its sprite. It gives `cloudPrefab` a `SpriteRenderer`. It creates the `Fence` and hides `spriteElectricity`. It sets the wall prefab's bag sprites and hides `spriteBagHard`. None of these carries a text, so whatever `screen` prints, probably a walk over active `Text` components, shows nothing about them. A test can see the dialog messages, but not the swipe the finger demonstrates right after them.

The fix is to hang a label under each of these objects with the existing `w.Label` helper, parented to the sprite's transform. A text under a sprite that starts inactive stays out of the screen until the game activates that sprite, which is exactly the signal I want. The fence and the hard wall bags get fixed texts, "electrified" and "steel", and the label turns up only when the game turns those on. The cloud and the finger need live values, so I give their labels small components that rewrite the text every frame. `PositionLabel` prints "at x y" from the transform's position.

The finger is the harder one. I could read the tutorial's target list straight from its script, but that would test the plumbing and not what the player is shown. So `FingerLabel` watches the finger's own position. When the position is the same as in the previous frame, the finger is resting, and that point is added once to a list of stops. The text reads "swipe a b > c d > …", or stays empty until the first stop. The list clears in `OnEnable`, so each new showing of the finger starts a fresh chain. Numbers are formatted with `CultureInfo.InvariantCulture` and "0.##". A machine with a comma decimal separator would otherwise break the parsing, and the two decimals keep the line short.

There are edge cases. `last` is not reset on enable, so a first frame at a position equal to the stale `last` counts at once as a stop. That is harmless, because it really is where the finger is. Deduplication means a chain that loops back over the same point lists it only once. That is fine here, since the finger rests on distinct soldiers and repeats its loop. Motion frames never match, so points passed through mid-slide are not recorded. A test has to wait until all n stops are present before it swipes, because the chain fills in while the finger first travels along it.

Other parts have to move with this. The dialog box must bring up a message that was queued while it was hiding, or a test that taps messages away would stall between tutorial steps. A test then has to play the first battle end to end. It should wait for each dialog text and dismiss it. It should read "finger: swipe" with the expected three or six stops, then press, drag and release along them. Each next message, such as "Great! Try another one.", has to appear. The fence and wall labels should appear only after the matching upgrades are used.